The comment on the duplicate-relic toast's DOTween sequence gives the wrong total running time of about 2.45 seconds. It ignores the icon punch that runs past the entrance scale. Anyone timing other UI against this toast gets misled, so the comment needs to give the real duration.

In `DuplicateRelicToast` the sequence appends a 0.18 s canvas fade and joins a 0.3 s OutBack scale on `root`. It then inserts `icon.DOPunchScale` at 0.12 s with a 0.45 s duration. After that it appends a 1.8 s interval and a 0.35 s fade-out joined with an anchored-Y move. The comment treats the entrance as 0.3 s. But in DOTween, `AppendInterval` starts at the sequence's current end, and the inserted punch pushes that end to 0.12 + 0.45 = 0.57 s. So the hold starts at 0.57 s and the whole toast ends at 0.57 + 1.8 + 0.35 = 2.72 s.

I could shorten the punch or move it so the 2.45 s figure becomes true, but that would change how the toast looks. The real fault is the wrong description, so I'm only fixing the comment and naming the punch as the reason the entrance is longer. Nothing else needs to change. A test could assert that `sequence.Duration()` is about 2.72.